When every buff is cleared at once, the stop signals are sent while the buff table still holds all the other entries. OnRemoveBuff's shared-effect checks then think the other buffs are still active, and shared effects are left running. A full clear should stop all of them.

Today the clear-all loop walks bufTable_ with its enumerator and calls OnRemoveBuff for each entry's type, and only then calls bufTable_.Clear(). The old comment even states the intent: OnRemoveBuff looks at the table to decide whether another buff still needs a shared effect, and at that moment every other entry is still there. So each removal finds a "sibling" present, and a shared effect is probably never stopped on a full clear. That is wrong here because everything is being removed.

I can't call OnRemoveBuff after Clear() straight off the table, so I'll collect the types into the existing removeList_ first. Then I clear the table, call OnRemoveBuff for each collected type, and empty removeList_ again. Reusing removeList_ assumes it is empty on entry and not touched inside OnRemoveBuff; that still needs a look. A test should clear two buffs that share an effect and check that the effect is stopped.